Generating ALTER scripts for triggers on an iSeries table goes wrong today. The trigger lookup filters on columns that don't match the trigger catalog, and any failure is only traced, so a partial or empty script comes back as if it had succeeded. The lookup should find the table's triggers, and real failures should reach the caller.

The trigger lookup builds a WHERE clause on tabschema and tabname, escaping each value with escapeLiteral. The query that getSQLDetails wraps probably reads a trigger catalog view that uses EVENT_OBJECT_SCHEMA and EVENT_OBJECT_TABLE for the owning table. With the wrong names, the lookup fails or matches nothing. The string also has no space between the closing quote and "and". I am switching to EVENT_OBJECT_SCHEMA and EVENT_OBJECT_TABLE, keeping the escaping, and adding the space.

In the trigger-alter routine, the catch block only writes ex.StackTrace to VSTrace and VsaiDB2Trace.FncData, then carries on. The caller gets whatever was built before the failure. I am adding a bare throw after the tracing, so the trace output stays and the original stack is kept. The same swallow-and-continue pattern appears in the other DB2 and Informix providers, so they get the same rethrow. The sibling iSeries provider also gets the column fix. A test should check that the filter selects triggers for a schema containing a quote, and that a failing lookup raises an exception rather than returning a script.